In the shop, the bag list should also work as a place to buy: clicking an item you already own should let you enter a quantity and buy more of it, just like buying from the shop list. The extra units should be added to the existing stack, and the gold should be deducted. Both should persist when the player leaves the shop and starts a new session. Without this, topping up an owned consumable such as Mp potions from the bag list does not work.

Today the shop test buys 4 Mp potions through Return and the buy-count panel. It then checks that gold is 60 and that a bag slot shows "x4". It checks nothing about clicking an item in UIContainer/ShopPanel/Bag/BagList. I want to cover that path. The test should click the slot holding the Mp stack and type 1 into ShopBuyCountPanel/Input. After confirming, the count should be 5. The potion stack now shows up in Item02 rather than Item01. That probably reflects how the bag list orders its entries after the other changes, so the assertion on the label has to follow it. I should confirm why before accepting the new slot rather than just editing the index.

The later steps have to be adjusted to match. The "金币不足，请充值" case, with 7 typed, should still leave the count unchanged, which is now 5. After Escape, returning to ModePanel and restarting, gold should be 50 and Mp should be 5. That pins down the price of one potion, so the bag-list purchase is charged at the same rate as the first purchase. It also pins down that the purchase is saved and not just shown on screen. Edge cases worth keeping are the gold check still rejecting an oversized order after the bag-list purchase, and the stack being updated in place rather than duplicated.